When a Just Row is ended and saved for a signed-in user, the row is logged for that user, but its splits may be attached to another user. Every part of a saved Just Row, splits included, should belong to the same user as the row.

In the Just Row end handler, when JustRowSession has a UserID above zero and SaveJustRow is set, the code sets clsSession.RowID from CreateRow and then calls clsSession.SaveRow. The row itself is created for JustRowSession's user. SaveRow, however, probably records the splits under whatever clsSession.UserID already holds. That value may be left over from an earlier session or may be zero, so the splits can go to the wrong user. The fix is to assign clsSession.UserID from JustRowSession.GetInstance.UserID before CreateRow and SaveRow run. This matches the existing pattern of filling clsSession.RowID before SaveRow. Changing SaveRow's signature would affect its other callers, so I'd rather not.

I still need to check whether setting clsSession.UserID here affects the main session afterwards. A test should save a Just Row for a new user and check that the Row, its strokes and exactly one Split are found through that user's UserRow entry.